Saving the upload package only works through the form's save-file dialog. The zip build, overwrite and copy logic can't be driven with a chosen path. A test or another caller needs to save the package to a given file without a dialog popping up, with the same behavior.

Right now the click handler shows saveFileDialog1 and, when the result is OK, runs the whole package build inline. That covers building the ZipFile from the working folder, deleting an existing target because File.Copy without overwrite would throw, copying packageZipFilePath to saveFileDialog1.FileName, and setting DialogResult to OK. Because the target path is read straight off the dialog, nothing can reach this logic without answering a modal file dialog. Automated tests handle that poorly.

I'll move the body into a public SavePackage(fileName) method and have the handler call it with the dialog's file name. Every reference to saveFileDialog1.FileName then becomes the parameter. I'd rather not make the dialog injectable, because a plain path argument is simpler. I'll keep the extra brace block so the try body barely moves. A test should check that an existing file at the path gets replaced and that DialogResult ends up OK.